Several print-layout routines in the client_tordenex code declare a local `init_height` set to 0 and never use it. The compiler probably warns about each of these unused variables. Clean them up so the build stays quieter and the layout code is easier to read, with printing behaviour unchanged.

Four of the page-drawing routines share the same setup. Each computes `startY` from `top_margin` and `yAdd`, and each computes `widthMax` from `marginBounds.Width`. In each one, an `int init_height = 0` sits between these two steps. I need to confirm in each method body that nothing reads or assigns `init_height` after that point. If it is truly dead, it is just noise, and it probably produces a compiler warning about an assigned but unused variable.

The fix is to delete the four declarations and touch nothing else. I could try to give the variable a purpose, but nothing in the nearby code shows what that would be, so removing it is the honest choice. The `startY`, `widthMax` and `heightMax` calculations stay exactly as they are. I don't need a new test. The build should compile without errors and without those warnings, and printed output should match what it was before.